Two comments in the ladder control key handling call the camera "the ladderControlCam camera", which reads like a reference to a specific variable. I want them to describe the camera in plain words, so readers don't go looking for a field by that name or rely on it.

When `ladderControlKey` is pressed on a mission, the handler looks for the closest vehicle within 11 units. It checks that vehicle against `ladderTruckModel`. A second block, guarded by `ladderControlActive`, turns arrow keys into rotation flags that AntiRageFall reads each tick. Both comments name the camera as "the ladderControlCam camera". That ties the prose to an identifier. If the camera's backing field is renamed or folded elsewhere, which is probably part of the wider work, those comments point at nothing. Calling it "the ladder control camera" describes what it does and stays correct however it is stored.

This is a wording change only. Conditions, the 11f radius and the flag handling stay exactly as they are, so there is no runtime behaviour to test. A build is enough. The first comment still says "vehModel3" while the code compares against `ladderTruckModel`. That mismatch deserves a separate look, but I'm keeping this edit to the camera naming.